When the same converter instance is started a second time, progress and finish notifications reach the handler twice, because each successful conversion binds it again. Starting a converter again should report each event exactly once, however many times it is started.

At present, resfreshControl subscribes Converter_Rev to converter.Notify whenever converter is non-null. It is called after every successful ConverterFile, so a second Start on the same instance stacks a second subscription. Converter_Rev then runs twice per notification, and any finish counting or progress forwarding done downstream doubles. The comment next to the call already admits this.

The simplest fix is to unsubscribe Converter_Rev before subscribing it. Removing a delegate that is not attached does nothing, so the first call behaves as it does now, and every later call leaves exactly one binding. I prefer this to keeping a "bound" flag, because a flag could drift out of step if the converter instance is replaced. I will update the comment so it says the binding is replaced. A test should run Start twice on one instance and assert that MsgFinishProc arrives twice in total, once per run, and that every page is converted once.